In the bullet editor form, the category7 and category8 selection handlers declare their loop or index variable `i` as a String even though it is used as a number. This relies on implicit conversion, which is fragile and likely breaks under stricter compile options. The variable should be typed properly so the handlers behave predictably.

Both category7_SelectedIndexChanged and category8_SelectedIndexChanged declare `i` as String next to a `temp` String that holds the bullet's text (Bullet7.Text and Bullet8.Text). The rest of each handler isn't in front of me here, but `i` probably serves as a counter or index in the filtering logic, since the category8 handler's comment says the two share the same filtering rules. Declaring it String forces VB to convert back and forth on every arithmetic or comparison step. That can give string comparisons where numeric ones are meant, and it would fail to compile with Option Strict On.

Changing the declaration to Integer in both handlers is the smallest fix and keeps the two handlers matching. I still need to check each use of `i` in both handlers to confirm nothing assigns it a non-numeric string or concatenates it in a way that depended on the String type. A test should select each category and check that the bullet text is filtered the same way as before.